The help arrow's placement code converts its rotation from degrees to radians using the bare literal 0.017453292f, which readers have to recognise as a unit conversion. The same literal also appears in the GPS distance calculation. The conversion should be expressed by name so its intent is obvious, and it should be written the same way wherever it appears, with no change in behaviour.

In HelpArrow, when target is set, x and y are placed on a circle of radius distance around the target's centre, rotated by _rotation. _rotation is in degrees, so it is multiplied by 0.017453292f before going into Mathf.Sin and Mathf.Cos. The maths is correct. The trouble is that the constant has no name, so a reader has to work out that it is π/180. I plan to use Unity's Mathf.Deg2Rad, which carries that meaning already, instead of declaring a local constant. The offsets by half the help_arrow width and the target's width and height stay as they are.

The GPS CalculateDistance helper uses the same literal in four places, so I am changing it in the same pass to keep the two consistent. Mathf.Deg2Rad's float value probably differs from the literal by at most the last bit, so the positions should match. A test can pin down that the arrow's x and y for a few rotations, such as 0, 90 and 180, come out as before within a small tolerance.